Across the UI screen code, many files carry using directives for namespaces they no longer reference, and some of these point at namespaces that may not exist anymore. Unused imports should be cleaned up so the code compiles cleanly, reads more clearly, and no longer hides stale dependencies.

This file in the UI.NScreens namespace imports several namespaces that nothing in it appears to use: QUATELOR.Common.Helpers.Costs, QUATELOR.Common.UIScheduler.Models, QUATELOR.QUATELORTweener, UI.Helpers.Costs, UI.NScreens.NBattleScreen.Models, and the NScrapScreen and ScrapScreen logic namespaces. They look like leftovers from earlier refactors. Stale imports add noise and make dependencies between screens look stronger than they are. If any of those namespaces have been moved or deleted, they also produce warnings or errors. I keep the imports the file still needs, such as QUATELOR.Common.Helpers, UI.Helpers and the SA.Shared logic namespaces.

I do the same sweep across sibling screen files rather than fixing one file at a time. In a couple of places a using needs a different form instead of removal, for example turning NFormatHelperEnums into a static import, so each file needs a careful look. The risk is an extension method or type that only resolves through a removed import. A full project build is the real test, and there should be no new errors or warnings.